In the circle layout's Update, the count of active items is held in a variable called `num`. That name says nothing, yet it drives the early return, the scale formula and the angular step. The variable should get a name that says what it counts, with no change to how the layout behaves, so the method is easier to follow.

Right now Update counts the items whose gameObject is activeSelf and stores the result in `num`. It returns early when that count is zero, which keeps the later divisions off a zero count. It then builds the scale as 1 + (midScale - 1) / num, puts a single item at the origin, and otherwise turns the position by 360f / num for each item it places. Each of these uses depends on the value being the active count, not the total, but a reader can't tell that from `num`. I'll rename it to `activeCount` at every use. This is the same kind of clearer naming that probably goes into the other helpers in this cleanup.

This is a rename only, so the zero guard, the single-item centring and the midScale comment stay exactly as they are. The local is declared and used only inside Update, so nothing outside the method has to change. Existing tests should pass unchanged. A good one to have pins down that two active items with midScale 3 get a scale of 2 and sit 180 degrees apart, and that zero active items leave every item untouched.